Local variable names in the deserialization and buffer-growing code are vague. "num" holds an element count read from the stream, and "tmp" holds a newly allocated, larger array. Readers have to work out what each one means. Names that state their role are wanted, with no change in behavior.

In DeserializeHumans, the value read by StreamUtil.ReadInt is the number of Human records that follow. The loop runs while i is below that value and the stream still has bytes available. In the object-list growth code, "tmp" is the new array of size * 2 + 16 entries. The existing entries are copied into it, and then it replaces both objects and gameObjects_[zlist]. It is the grown storage, not scratch space. I'll rename them "count" and "grown" and leave every expression and bound as it is. The same "num" pattern appears in the Deserialize methods of several game classes and in the table loader, so I'll rename those too to keep the naming consistent.

This is a pure rename, so there are no edge cases. Existing save/load round-trip tests should pass unchanged. The one thing to pin down is that a truncated stream still stops early on the Available() check.